The video revival mini popup view is the odd one out: it declares public string constants for its two events, while the surrounding code refers to view events by their plain names. It should dispatch the same "WatchMovie" and "Close" events without exposing those constants, so that it matches the rest.

Today the view wires the WatchButton click to OnWatchMovieClick in Init, plus a close handler. Those handlers dispatch the class constants WatchMovie and Close, whose values are "WatchMovie" and "Close". I want to drop the constants and dispatch the literal strings. The event names have to stay exactly the same, because whatever listens on this view's dispatcher, probably its mediator, matches on those strings. Any change in spelling or case would quietly break the watch and close paths without a compile error.

Once the constants are gone, every reference to VideoRevivalMiniPopupView.WatchMovie or .Close elsewhere stops compiling. I still need to find those, most likely in the mediator's listener setup, and switch them to the same literals. Init stays as it is.

A test should click WatchButton and the close button on the popup and check that the watch-movie and close behaviour still happen, confirming the string names still match on both sides.